The settlement curve fitting gives wrong or stale results in several cases. If the best polynomial or Fourier fit has a correlation coefficient below 0.618, the function still looks like it has a usable fitted curve. The Fourier fit computes its unit-weight mean square error with the wrong degrees of freedom, so its accuracy figures are off. When every observation has the same time, so the time range is zero, the starting height is never set up before the map is drawn. Fitting should report failure honestly, give correct error statistics, and handle the single-time case.

In both fitting routines, each slot of m_fFunctionsParamaters for FunctionsN stores a success flag in column 0 and the correlation coefficient R in column 12. The early exit `if (... [FunctionsN, 12] < 0.618) return;` leaves column 0 as it was. In the Fourier search the loop sets column 0 to 100 when it breaks, even if R is low, so a rejected fit can still look found. In the polynomial routine, column 0 may also hold a value from an earlier run. I will set column 0 to 0 right before each early return, so callers checking for 100 see a rejected fit as not found. Changing the threshold itself is not in scope.

The Fourier residual variance divides VV by m_iRegressPointsNo - (i + 1). A Fourier series of order i has a constant term plus a sine and cosine pair per harmonic, which makes 2i + 1 unknowns, so the guard and the divisor should both use 2 * i + 1. With the tighter guard, more small point sets fall into the existing else branch, which is fine. The loop that fills m_fFourierm runs j from 0 to 14 and reads m_fNormalA[j + 1, j + 1]. At j = 14 that reads index 15, which is probably past the arrays' bounds, so I will cap it at 14 iterations. I still need to check the declared sizes of m_fFourierm and m_fNormalA.

In the map setup, when iMaxT and iMinT differ by less than 0.001, only tempDouble2 is set, and the starting height never gets initialised. Calling m_pFun.GetTheStartH0(m_pPointData, m_MapParameters) there fills that gap. The else branch probably does this through another path, and I should confirm that. Tests should cover a low-R fit returning flag 0, the Fourier sigma using n - (2i + 1), and a dataset with a single epoch.